The tree-node tag helpers in Common use an `as` cast, then check for null only to return null, then return the value. Callers also re-cast a result that is already a Hashtable. This noise should go, with no change in behaviour.

Both helpers convert with `as` (to TreeNodeTagInfo and to Hashtable). If the result is null they return null, and otherwise they return it. That branch is a no-op, so returning the `as` expression directly is the same thing. The existing comments already say that a tag of the wrong type yields null, and they stay true. I am not changing that contract here, only making the code shorter.

GetRealNodeTagObject already returns a Hashtable. So the `as Hashtable` in LoadChannelProcessors and in the channel-processor check handler does nothing, and I drop it; their `ht == null || ht.Count == 0` guards stay as they are. In the double-click handler, the local tType only feeds the switch, so I switch on ti.NodeType directly. A test should check three cases for each helper: a null or missing tag gives null, a tag of another type gives null, and a matching tag gives back the same instance.